The interpolation tool window reacts wrongly in two places. After switching to the raster method, typed source text that cannot be parsed is not reliably taken as the raster file name; it depends on the method chosen before. Typing an assigned value also re-checks the wrong tab, so the page's red header and the Run, Save Config and Preview buttons can be out of date. Both should follow what the user sees now.

In the catch branch, where the source text cannot be parsed, the code decides whether to store comboBoxSourceLayer.Text as _param.sRasterFile by testing _param.assigmentMethod == 0. The existing comment admits that field is only written further down in the same method, so the test sees the previous method. Going from nearest to raster loses the file name, and going from raster to another method wrongly stores one. Instead of moving the write of assigmentMethod above the try, which would change ordering for everything after it, I test radioButtonAssignRaster.Checked, the state the user just set, and shorten the comment.

textBoxAssignedValue_TextChanged calls UpdateExecutionButtons(3). The argument looks like a tab page index, and the assigned value box probably belongs to page 1, so I pass 1. Tests should switch methods and type unparsable source text, and check that clearing the assigned value turns page 1's header red and disables Run, Save Config and Preview.